The battle namespace carries two thin wrappers around Unity built-ins: a logging shim that only forwards to Debug.Log, and a custom yield instruction that waits a number of seconds. They add indirection without adding behaviour. Callers should use Unity's own APIs directly, and the wrappers should go away.

DebugModule.Log takes an object and passes it straight to Debug.Log. DelayT is a CustomYieldInstruction that records Time.time plus the requested seconds and keeps waiting while Time.time is below that end time. Both duplicate Unity built-ins under project-specific names. I'm deleting both classes and switching their callers to Debug.Log and WaitForSeconds. The stage controller's StageClear log and the two summon loops are the ones I know of. I'll search the whole project for any other uses, because anything I miss will break the build. I'm leaving WaitTimeHelper.Get in place since the summon loops still pass their interval through it.

One edge case needs care. DelayT is polled against Time.time, while WaitForSeconds is handled by Unity's scheduler, so the exact frame on which a coroutine resumes could differ slightly. Both honour Time.timeScale, so pausing should behave the same. A test should check that the summon coroutines still produce one unit per interval, and that a zero interval does not stall the loop.